The CIL variant of the receipt (orden de entrada) header has no integration test coverage. Nothing checks that saving a CIL header stores its nonconformity, that editing it persists the new reference, nonconformity and warehouse arrival date, that the edited receipt can still be found by reference, or that a receipt already posted is refused for editing with an explanatory error. These paths touch the database directly, so a regression would go unnoticed. I want integration tests that pin this behaviour down.

The existing posting test in ProcessesITests saves a receipt, checks the pallet breakdown, posts the rest of the ticket with Afecta_Entrada and confirms ID_Estatus becomes "2" in FHL_OrdenEntrada. It stops there. I want to extend it: after posting, I set ID_InconformidadCIL to 3 and call EditaOrdenEntradaCIL. It should return false, and Error_OrdenEntrada should contain "afectada". That fixes the rule that a posted receipt is not edited, and it checks that the caller gets a message and not a silent failure.

I also want a separate fact for the normal path. I build the receipt through the existing Vacios helper, with a unique reference from TestDb.Unique("CIL"), ID_Estatus 1 and ID_InconformidadCIL 5, and save it with GuardaOrdenEntradaCIL. Then I change the reference to r plus "-b", the nonconformity to 6 and Oen_FechaLlegadaAlmacen to a fixed datetime, and call EditaOrdenEntradaCIL. I read the row back by ID_Incidencia and assert the new reference, ID_Inconformidad 6 and the exact arrival timestamp. That proves the edit writes each of these columns and does not only succeed.

One edge case is the listing. I query ConsultaOrdenesEntrada("1") with the original reference r and empty date bounds and expect exactly one row. After the rename to r plus "-b", a match still depends on the reference filter being a partial or prefix match, which I believe it probably is. I should confirm that in the query before relying on it. If it matches exactly, the assertion should use the new reference instead. The unique prefix keeps other test data from inflating the count. No production code needs to change for this.